UAV bullets misbehave in two ways. In the free-for-all ("Mpe") mode, a target whose model has no pelvis joint to aim at probably leaves the projectile with no facing or direction. On hit, when a skill carries several buff IDs, every target is handled once per ID and the server gets the same buff event, with the full ID list, repeated for each. Each shot should aim sensibly and apply and report once per target.

In the Mpe branch of the aiming code, _self's facing and _dir are only set once the target's selected model turns out to be a CombatSkinPersonThird with a pelvis joint. If that check fails, they are probably never set for that shot. I'll compute a fallback point first: the target's position, one unit up, with a random offset of up to 0.25 on each axis. I'll point _self at it and derive _dir from the attacker's FirePoint. The pelvis lookup can still override both when it succeeds, so only the missing-joint case changes.

HitTarget is the bigger problem. The loop over _skillData.buffid wraps the whole per-target loop. With N buff IDs, each target gets the hit and buff logic N times, and event 129 goes out N times. Yet args[0] is already the entire buffid array, so one send per target covers every ID. I'll keep the loop only to resolve buffData, stopping at the first ID that GetDataByID resolves, then run the target loop once.

If no ID resolves, buffData stays null, as it already could for an ID before. I still need to check that the per-target code handles null. IDs after the first resolved one no longer drive the local buff logic, and it's worth checking no skill relies on them. A test should give a skill two buff IDs and two targets, then assert that event 129 is sent exactly twice, once per target ID, each time with the full array.